In the hand-maintained protobuf message classes under ETHotfix, the local variables in CalculateSize and MergeFrom are all called "num". In one method that variable holds a running byte count. In the other it holds the wire tag that drives the switch. Anyone reading or editing these serializers has to work out from context what "num" means each time, which makes review of size and tag logic slower and easier to get wrong. I want these locals named for what they hold, consistently across the message files, with no change to behaviour or wire format.

Each message class in this file has a CalculateSize method. It starts an int at zero and adds, for every non-default field, a tag-byte count plus the Compute*Size of the value. RpcId, UserId, Error, Message and ActorId each add 2. FriendsCircleId adds 1. A bool like IsGameBeing adds a fixed 1 + 1. Repeated fields such as roomInfos_ add their own CalculateSize with the codec. The method then returns the total. Each MergeFrom resets the fields, then loops on input.ReadTag() until it gets 0, switching on the value to choose which field to read. Both methods call their local "num", so the same name means a byte count in one place and a tag in the other.

That naming is the whole problem. Nothing is wrong at runtime, but the cases in MergeFrom are literal tag values like 8, 10 and 720. Reading "switch (num)" hides that these are tags, and a maintainer checking whether case 720 matches the two-byte tag accounted for in CalculateSize has to keep translating. Calling the accumulator "size" and the read value "tag" makes the intent plain and matches protobuf's own vocabulary.

I'm choosing a plain rename over anything more structural. I could pull the tag-size constants out, or move to generated code, but either would touch serialization semantics and widen review. A rename keeps every expression identical. It is the same compound += in this file, and the same "num = num + ..." form in the sibling file that uses it. The arithmetic, the field order and the conditions stay exactly as they are. The existing comments, like the one explaining that each RoomInfo counts a tag byte, a length prefix and a body, still read correctly and even fit better against "size".

Some edge cases need care. In one MergeFrom the declaration of the tag variable sits before the loop that recycles roomInfos_ into MessagePool. The rename has to cover both the declaration and the later while condition, or the code won't compile. The loop indices named i are a separate thing and stay as they are. In a sibling file there is a redundant copy, "var num2 = num; switch (num2)". That copy should collapse to switching on tag directly, which behaves the same because the value is a uint copied unchanged. I also have to make sure no case body reads the loop variable under its old name. Any default branch that skips an unknown field may do so. I'll check each switch body before renaming so nothing is left pointing at "num".

The rename needs to reach every message file that follows this pattern, not just this one. That covers the chat messages, the room-info response and the account and user query messages. Otherwise the codebase ends up half "num" and half "size"/"tag", which is worse than either alone. Where a file uses CodedOutputStream without the Google.Protobuf prefix, or compares against 0U or 0u, I keep that form and change only the identifier.

Since behaviour must not move, the useful test is a round trip. Build each affected message with every field set to non-default values, plus one with all defaults. Check that CalculateSize equals the length of the bytes WriteTo produces. Check that MergeFrom on those bytes restores every field, including the repeated RoomInfo entries. A byte-for-byte comparison of serialized output before and after the rename, for the same inputs, pins down that the wire format is unchanged.